Code in the Zenlavo.Model.Composite namespace refers to business-logic types by the partial path BusinessLogic.Products.ProductSequenceNumber. That form relies on namespace lookup from the enclosing namespace. It is fragile and inconsistent with the rest of the codebase. These references should use the full Zenlavo.BusinessLogic path so they resolve unambiguously.

LoadProductFindFromSeqNums builds a list of ProductSequenceNumber. For each entry in SeqNums it adds one with the sequence number and a fixed second argument of 0. Both the list's generic type and the constructor call use the relative path BusinessLogic.Products. Inside Zenlavo.Model.Composite, the compiler finds that name by walking outward through the enclosing namespaces until it reaches Zenlavo.BusinessLogic. If anything named BusinessLogic ever appears nearer in that chain, the reference silently binds to the wrong thing or stops compiling. Writing Zenlavo.BusinessLogic.Products.ProductSequenceNumber removes that dependency.

I could add a using directive instead. But the same partial form appears in other composite and find classes (HoldSystem, Overhead, RangeEditFromClarion, YearToDatePayrollTotals, InvoiceCalculateCharges, CostingProcess). Qualifying each one in place keeps things consistent and stays unambiguous. Behaviour does not change: the loop, the 0 argument and the Count check stay as they are. Alongside this I am also pruning unused using directives in several files. A successful build is the real check here.